The rumble output path in the device filter is hard to read and easy to break. It keeps its vibration data in a generic record buffer whose fields are called SecondaryValue, TertiaryValue and Channel. You cannot tell from those names which one is the strong motor, which is the weak motor, and which is the effect identifier. The play request also writes a bare number, 21, as its event type. I want this code to read plainly as a force-feedback rumble effect, with named fields and a named event type. Motor mapping and the bytes sent to the device must not change.

Today, when HasExtendedInfo is true, the filter allocates a generic extended record buffer for vibration. SetVibration with a motor index writes index 0 into SecondaryValue and index 1 into TertiaryValue. In immediate mode it first zeroes both, so only the chosen motor stays on. The two-motor overload clamps motor1 and motor2 to 0..1, scales them by 65535 and stores them in the same two fields. SendVibration uploads the record through an ioctl and then fills outputBuffer with the play request. That request is the literal 21 as the event type, the record's Channel as the code, and 1 as the value, all placed after the leading pair bytes, which are left untouched. Nothing in these names says it is a rumble effect, so every reader has to work out the layout again from scratch.

I'll give the buffer a proper shape in two layers. A base effect buffer holds the common header: Type, Id, Direction, TriggerButton, TriggerInterval, ReplayLength and ReplayDelay, each a 2-byte slot at an even offset, with EndOffset at 14. A rumble buffer derives from it and adds StrongMagnitude at 16 and WeakMagnitude at 18. Its constructor sets Type to the rumble constant and Id to -1. UploadEffect and PlayEffect will accept the base type, because neither needs the rumble fields, and a later effect kind can then reuse them. I prefer this to renaming the properties on the existing generic record buffer, since that class is probably shared with non-vibration code. The literal 21 becomes a named EvFf constant in DeviceDescriptorLayouts, next to FfRumble, so both constants need to be added there.

The mapping has to be preserved exactly. SecondaryValue becomes StrongMagnitude and TertiaryValue becomes WeakMagnitude, both in the per-index switch and in the two-motor overload. I also need to check that the old fields really sat at bytes 16 and 18, or the device will receive different bytes. Id is the only signed field. It starts at -1, and upload probably replaces it with a real id. PlayEffect casts it to ushort, so an upload that never assigns an id would send 65535. That is unchanged from how Channel was used, but it is worth noting. The base constructor takes its size from DeviceDescriptorLayouts.DeviceInfoHeader.PointerSizeOffset. That is an unclear choice of name for a buffer size, so I need to confirm it is large enough to cover offset 18 plus two bytes.

Any other code that uses ExtendedRecordBuffer or NativeRecordBuffer for vibration, or that reads Channel, needs a look. The comment in SendVibration should say "id" rather than "channel". The explicit cast from the buffer to NativeBuffer inside UploadEffect should keep working, because the new base type derives from NativeBuffer.

Tests should pin down the following. A fresh rumble buffer has the rumble type and Id -1. Setting StrongMagnitude and WeakMagnitude writes little-endian values at 16 and 18. SetVibration index 0 and index 1 touch only their own field, except that immediate mode first clears both. The two-motor overload clamps 1.5 to 65535 and 0.5 to 32767. The play request carries EvFf, equal to the old 21, then the effect id, then 1, and it leaves the pair bytes alone.